The doc comments in FotoviewLibrary and the PopArt projects have grown long, multi-line and repetitive. They restate what the member names already say and are tiring to read. The summaries for SortTabIndex should shrink to one line each and keep only what the name does not tell the reader.

Right now SortTabIndex has a four-line summary on the class and a five-line summary on Sort. The class summary repeats "numbers the tab order by position". The Sort summary explains that children and their children get tab indexes 0, 1, 2 in reading order. That part mostly follows from the class description and the method name. The one rule a reader can't guess is the row grouping: a control belongs to a row when its top lies less than half its height below the top of that row's first control. So I keep the ordering (top to bottom, left to right in a row) on the class and keep only that threshold rule on Sort.

This is part of the same trimming in ReplaceColor, MyGraphics, CurveControlRgb and MCEscherForm, so the style should match theirs: single-line summary tags. Only comments change, so behaviour stays the same and no test needs to change. I just need the build, and any XML-doc checks, to stay clean.